The existing spawner test only checks that spawned patterns land within one of the configured spawn points. Nothing pins down what happens after the player changes difficulty: the spawner should then place the wall pattern on the centre spawn point, even when an earlier point is disabled. A regression there would go unnoticed.

The current test iterates over the scene's spawners. For each one it asserts that the child is named "PatternLine" and sits within the radius of some spawn point. It never sets `GameplayManager.ChangedDifficulty`, so the branch that spawns a wall after a difficulty change is untested. I want to extend the same test rather than write a new one, because the spawner setup from `spawners[0]` is already available there.

I copy that spawner's points into fresh `SpawnPoint` instances carrying point, radius and positionType, so the original spawner is not mutated. Then I disable `points[0]`. The copies probably rely on a default for `enable`, which I should confirm. The setup has to happen before the spawner runs: I create the holder inactive, assign `spawnPoints`, flip `ChangedDifficulty` through reflection (its setter is probably not public), and only then activate the holder. The test then pins two things: the first child is named "WallPattern", and its localPosition equals `points[4].point`, the centre point. The disabled earlier point checks that it does not disturb centre selection.